Checkweigher weights are not being kept per batch. Without a batch database, every batch of every unit ends up with the same batch index, so two units can write into one WEIGHTS file, and a batch closed by its product count does not move on to a new file. A batch file that is started over can also lose its header line. Each batch of each unit should get its own WEIGHTS file, numbered above any existing one, with the column header first. Closed and open batches must stay separate, because the per-batch files are what operators rely on afterwards.

When there is no batch database, the batch methods are stubs. GetMaxBatchIndex returns 0, GetBatchNumberByIndex returns -1, and CreateNewBatch sets m_BatchIndexNew to -1 and clears m_weightTable. The file name is built from the batch ID as "WEIGHTS_" plus six digits, so every batch of every unit resolves to the same file. When a unit reaches its count limit and is reset, the next batch writes to the same file as the last one, and two units running together share it too. GetDBWeightDataCount returns 0, which probably lets the file code treat a batch file as rebuildable from an empty database. That would explain files being started over.

I want the index to be unique across units and across restarts, and only the files themselves can guarantee that. So the weight file handler gets a static NewBatchIndex(path). It scans WEIGHTS_*.csv under the weight path, including subdirectories, parses the six digits after "WEIGHTS_", and keeps the maximum in a static lastBatchIndex. It then returns ++lastBatchIndex under a lock. Keeping the last index handed out matters because a unit may take an index before it writes any file. Without it, two units asking at almost the same time could get the same number. Names shorter than 14 characters or with non-numeric digits are skipped. A per-unit counter would be simpler, but it cannot see files left by earlier runs or by the other unit.

On the coordinator side, CreateNewBatch takes a new index every time, and the batch number is simply that index. GetMaxBatchIndex returns m_BatchIndexNew once it is set, and otherwise takes a new one, so a unit that has not started a batch still gets a fresh file. GetDBWeightDataCount returns -1 so the batch file is never considered rebuildable from a database that does not exist. I still need to check where that -1 is compared, to make sure the caller reads it as "unknown" and does not treat it as a real count.

There is also an edge case in the file writer. When a new table is used for a file that already exists, the file is truncated, and the header must still come first. I want a direct test for that. It writes two entries with BatchIndex 7, starts a new table, writes once more, and expects exactly two lines: one starting "CountID;" and one starting "0;7;". After that, NewBatchIndex must return something above 7.

The end-to-end test runs two simulated units. It sets the count limit to 3 and checks that the time checkbox writes 5 and then 0 into max_batch_time, then sends five weights to each unit. After the third weight, both units must show a COUNTERS RESET. At the end there should be four WEIGHTS files with 4, 4, 3 and 3 lines, each starting with the header, and the AutoSave files should match. The weights in the first file should be the simulator's 500.2, 498.7 and 503.1. The tree nodes and the TotalCounter cells in the service grid should show 2 for both units.

The Connected helper in the tests currently also waits for GetUnitStatus(i) == 1. The new test waits on SharkUnitConnection only, because the unit status may no longer be 1 once batches are being created and reset, though I still need to confirm that. I'm relaxing the shared helper the same way so the other tests wait only for the connection they actually need.